In the tactical goal dialog, choosing a sub-aspect and then switching to another whose ten codes are all taken keeps the code proposed for the first one. No limit message appears, and "Добавить" can create a goal under the wrong code. The full sub-aspect should raise the limit message and propose no code.

When a sub-aspect is selected, the handler finds the matching article and fills the first free of the ten code slots. With sub-aspect Article "12" and codes 0, 1 and 3 taken, taskArticle becomes "122". If every slot is taken, taskArticle is left untouched, and only `taskArticle.Length < 3` raises the limit message. That check only works if taskArticle holds just the aspect digit or is empty. After a first sub-aspect has been picked, it already holds three characters, so a full second sub-aspect shows no message and the stale code remains.

I'll reset taskArticle to its first character, the aspect digit, whenever it is longer than one, before searching for slots. An empty value stays empty, and the existing length check keeps its meaning, so I only need to update its comment. A test should pick a free sub-aspect, then one with all ten codes used. It should then expect the limit message, and on "Добавить" the three-character length error, with that sub-aspect still holding exactly ten goals.